A scout target currently gives no way to know when it will disappear from the map. Each of its hotspots may carry its own lifetime timer, but callers that want to show or schedule around the target's despawn would have to inspect every hotspot themselves. The scout target itself should answer when it despawns, and report clearly when no hotspot has a lifetime at all.

Right now the scout target class can remove a hotspot's "timer_hotspot_lifetime_common" timer, keyed by the hotspot's UniqueId formatted with ToString(""), but nothing reads those timers back at the target level. A target is only really gone when all of its hotspots are gone, so the despawn moment is the latest finish time among its hotspots' lifetime timers, not the first one. I'll walk ScoutTargetHotspots and look up each timer through inventoryService.TryGetTimerGameData with the same key. Hotspots without a timer are skipped. For the ones that have one, I take the later of GetFinishDateTime(inventory) and the running value.

I'm using a Try-style method with an out DateTime rather than returning DateTime.MinValue as a sentinel. "No lifetime timer at all" is a real case, and callers shouldn't confuse it with a time. I also track a separate hasLifetimeTimer flag instead of comparing against MinValue, so the first timer found is always taken. The services are passed in as parameters, the same way the existing removal code takes inventoryService, so this needs System imported for DateTime.

Tests should cover these cases:
- no hotspots
- hotspots with no timers, which should return false
- a mix of hotspots with and without timers
- several timers, where the latest finish time must be returned